Pressing Enter in the Settings window's registration text boxes does not submit the key. The submit routines are instead hooked to unrelated form events such as painting, activation, closing, loading and mouse movement. Enter in each box should submit its key, and nothing else should.

Right now `returnUsingEvents` is attached to Me.Paint, Me.Activated, Me.FormClosing and Me.MouseDown. `_return` is attached to MyBase.Load and Me.MouseMove. Both take a KeyEventArgs and read `o.KeyCode`, but none of those events supplies key data. Their argument types are paint, closing, mouse or plain event args, which cannot narrow to KeyEventArgs. So the wiring is probably rejected at compile time, or at best never sees an Enter key. Either way, typing in the boxes never reaches the submit path.

The fix is to attach each routine to the KeyDown of the box it serves. `returnUsingEvents` goes to RegistrationBox.KeyDown, and `_return` goes to RegistrationKeyBox.KeyDown. That matches the signatures and needs no change to the bodies. The existing conditions inside stay exactly as they are. The other Settings partials carry the same kind of mis-wiring, on Restorepage, Settings_Load and ProcessGrid_KeyDown, so those are cleaned up alongside. A test should check three things: Enter in each box runs its routine, other keys do nothing, and painting, activating or moving the mouse over the form never triggers it.